The numeric range validation rule crashes when it is given a value that is not a number, such as text typed into a bound field. It should report a normal validation failure telling the user the value must be a number, so the binding shows an error instead of throwing.

The validator returns a valid result for null and then calls Convert.ChangeType to turn the value into a double before comparing it against Maximum. The existing comment even admits the weakness: an unconvertible value makes ChangeType throw instead of producing a failed result. So text such as "abc" raises a FormatException, and objects that are not convertible raise an InvalidCastException. A value outside the double range raises an OverflowException. None of these become a validation error. They escape the rule.

I want to wrap the conversion and turn those three exception types into a ValidationResult of false with the message "Value must be a number". I am catching only those types, with an exception filter rather than a bare catch, so real bugs still surface. Double.TryParse would only cover strings, and ChangeType already handles other convertible types, so I keep it. The null case and the Maximum comparison stay as they are. Tests should check non-numeric text, a non-convertible object, and that valid numbers still pass or fail against Maximum.